The camera's movement limits are wrong when the bounding box collider is offset from its object or scaled. Camera shake also misbehaves: the offset is not restored once shaking stops, and a shake with zero duration gives a bad amplitude. The camera should stay inside the box as drawn and always settle back after a quake.

The bounds computation uses mArea.transform.position as the center and half of mArea.size as the extent. That ignores the collider's local center offset and any transform scale, so a box moved or scaled in the editor produces limits that don't match what is drawn. I'll take the center as TransformPoint(mArea.center) and the extent as size scaled component-wise by lossyScale. Rotation is still ignored, which is probably fine for an axis-aligned area but worth a look. A test should compare mAreaMin and mAreaMax against a box with a nonzero center and a non-unit scale.

For the quake, MainCamera.localPosition is only written when mQuakeOffset is nonzero. When the offset drops back to zero, the last shaken position sticks. I'll compare against the current localPosition instead, so zero gets applied too. The amplitude falloff divides by mSeconds, so a zero duration gives NaN or infinity. I'll guard that case to 0, which makes a zero-length quake have no effect.